In dash mode with the player driving the police car, no cones, wooden drums or hay bundles ever appear on the road. That makes the career missions to hit cones or drums, or to remove hay bundles, impossible to progress. Those objects should spawn in that mode so that the police car can hit them and have them counted.

At the start of gameplay, GamePlayController starts a single coroutine, StartGeneratingTrafficCar, that drives every kind of traffic. Coins are generated only in escape mode. The controller already has GenerateMissionObject_Cones, GenerateMissionObject_Drums and GenerateMissionObject_Haybundles, but nothing starts them here. So the mission counters such as GetNumberOfConesHit never move during a run. I start all three right after the traffic coroutine, but only when currentMainGameMode is DASH_MODE and currentHuntMode is POLICE_AS_PLAYER. That is the one mode where the player's police car counts these hits. Starting them in other modes would only fill the road with objects that count for nothing. The generators probably read missionObjects at indices 1 to 3, so the test scene has to fill those slots with Cone, WoodenDrum and HayBundle prefabs.

A test should play as police and wait for a "Cone(Clone)" to appear. It then steers toward the cone with the accelerometer and checks that GetNumberOfConesHit reaches 1 with no exceptions. The career mission test also moves to hay bundles and drums in place of coins and power boosters, so its expected strings change to match.